Several declared windows cannot be opened by the shell or the WinForms hosts because the container cannot resolve their views or settings views. This affects Hi/Low Ticker, Top List, Live Chat, Market Watch, Portfolio Watch, Time & Sales, the order ticket, Alarm Settings and the CybeVio chart. The "SymbolSearch" toolbar entry also finds no component definition, so Symbol Search does not open through the component system. Every declared window should open from either host, with its settings view where it has one. Symbol Search should stay one window per session under its existing toolbar name.

The extension registers a single IComponentRegistry, a ScanningComponentRegistry over this assembly, and hands it to the definition provider that the instance provider opens windows through. It also keeps a list of windows whose area files register no view model. For two of those it registers only the view model, and a comment says views are registered just for the windows the shell builds from the declaration alone. Hi/Low Ticker and Top List have their view models registered but not their views or settings views. Live Chat is not registered at all.

The gap shows up now that both the shell and the WinForms hosts resolve a window's view, and its settings view where it has one, from the container. Any view left out fails to resolve. So I am registering HiLowTickerView, HiLowTickerSettingsView, TopListView and TopListSettingsView, plus LiveChatViewModel and LiveChatView, and rewording the comment to match. The same gap exists in the other area extensions: CybeVioView, AlarmManagerSettingsView, PortfolioWatchView, NewTimeAndSalesView, the Market Watch view and settings view, and NewOrderTicketView. LiveChatView also needs to start navigating to the view model's ChatUrl when its DataContext is set. Up to now nothing hands it a view model through the host.

Symbol Search is a separate problem. The scanning registry probably finds windows by a declaration on a view model, and SymbolSearchForm is a plain WinForms form with none. I could add a declaration so the scanner picks it up. A hand-built definition states the WinForms binding more plainly and keeps the form untouched. So I am adding a second registry, a SimpleComponentRegistry holding one definition. Its id comes from FormTypeEnum.SymbolSearchForm and it uses a HostTypeComponentFactory over the form type. The definition has the title "Symbol Search", MaxInstances of 1, Singleton set, and the alias "SymbolSearch" so the toolbar name resolves.

The risky part is having two IComponentRegistry registrations. If ComponentDefinitionProvider takes a single IComponentRegistry, the container hands it the last one registered. That would silently hide every scanned window behind the one-entry registry. I still need to check that the provider takes all registrations and merges them. I also need to check what it does if an id or alias appears in both, though Symbol Search should not be in the scanned set. SymbolSearchWindow builds a new definition on each access, which is harmless because it is read once, when the singleton is created.

Tests should build the real service collection and check several things. Each listed view and settings view should resolve. The definition provider should still return the scanned windows and should also return Symbol Search by its id and by the "SymbolSearch" alias. Opening Symbol Search twice should give a single instance. A LiveChatView should navigate to ChatUrl once it gets a LiveChatViewModel as its DataContext.